On the level-select menu, the tile for level 10 needs to show the digit 1 in its tens place, drawn with the same number sprites as the other digits. Nothing in the menu tests checks this today, so a wrong or missing tens digit on double-digit levels would go unnoticed.

The menu test already reads tk2dSprite names to check what each level tile draws. It checks the three Star sprites per level for LightStar and DarkStar, then checks that the lock objects are scaled to zero for unlocked levels. It never looks at the level number drawn on a tile. Level 10 is the first tile whose number has two digits, so it is where a tens-digit bug would show. If the sprite is picked from the level index with an off-by-one, or the tens place is never filled in, no current test would fail.

I am adding one assertion next to the star checks: the sprite on the object named Ten_10 must have CurrentSpriteName equal to "Num1". That follows the same Play.Get sprite-name pattern the test already uses. If it fails, the code in the menu that sets the tens digit still needs a look; it probably divides the level number by 10 to choose the Num sprite.